Exporting to Excel misbehaves around column selection and culture. Passing an empty column selection, which should mean "export everything", produces a sheet with no columns at all. A selection key that matches a column name only when case is ignored is accepted by the filter, but then fails when the header text is looked up. After an export, the calling thread is left running under a different culture than before, which changes how later dates and numbers are formatted. Exports should honour empty and mixed-case selections and leave the caller's culture as they found it.

The exporters for a DataTable, a DataGridView and a typed list share one pattern. `selectedColumns` is a dictionary whose key names a source column or property and whose value is the header text to write. Each column loop skips a column when `selectedColumns != null && selectedColumns.Count >= 0` and no key matches the column name with `ToLower()` on both sides. When the selection is non-null, the header is read as `selectedColumns[dt.Columns[col].ColumnName]` in the DataTable path and as `selectedColumns[propertyInfos[i].Name]` in `AddHeader<T>`.

The first fault is the comparison `Count >= 0`, which is always true. With an empty dictionary, `All` over zero entries returns true, so every column is skipped and the sheet is empty. The intent is plainly that an empty selection behaves like null, so the test should be `Count > 0`. I'll change it in every place it appears: the header loop and row loop of the DataTable export, and the header and data loops of the generic path. If I miss one, the header and the body would disagree about which columns exist.

The second fault is the header lookup. The filter matches keys without regard to case, but the indexer uses the dictionary's own comparer, which is probably the default case-sensitive one. So a key like "name" for a column "Name" passes the filter and then throws KeyNotFoundException. I could demand that callers build the dictionary with a case-insensitive comparer, but the filter already promises case-insensitive matching, and the comment on the DataTable loop says so outright. Making the lookup match is the honest fix. I'll take the value from `First` using the same `ToLower()` comparison the filter uses. The filter has just confirmed that such an entry exists, so `First` cannot fail. If two keys differ only in case, the first one enumerated wins, which is acceptable for a selection the caller built.

The third issue is culture. Each of the three export methods has a `currentCi` it can restore, probably the culture saved before it switched the thread culture for Excel interop. None of them puts it back, so the caller's thread stays in that culture after the export returns. I'll assign `Thread.CurrentThread.CurrentCulture = currentCi` at the end of each method, after `excel.Visible = true`. I need to check all three, the DataTable, DataGridView and generic list exports, and confirm where `currentCi` is captured in each so that the restored value really is the caller's original. Other work in this batch also runs code under a foreign culture such as th-TH, so leaking a culture change matters here.

The data loops need no other change. They only gain the corrected count check, and `countColumn` still advances only for kept columns. Since header and body use the same skip condition, their columns stay aligned.

Tests should pin down several things. An empty dictionary exports every column, with the source names as headers. A null dictionary behaves the same. A selection whose key differs in case from the column name keeps that column and writes the dictionary value as the header, without throwing. Unselected columns are absent from both the header row and the data rows. Finally, `Thread.CurrentThread.CurrentCulture` after each export equals what it was before. Setting a distinctive culture before the call makes that last check meaningful. Because these exports drive Excel, the column-selection checks are probably easiest to run against the array-building logic, if it can be reached without starting Excel.